Some local variable names in the geometry-fix patches are misleading or misspelled, which makes the logic hard to follow. In the in-combat move-to-target handling, the two distances measured to the zone's source gate carry cryptic, misspelled names that do not say whose distance each one is. In the collider mesh repair, the loop variable is named as if it were a renderer, though it iterates mesh filters. I want these names to describe what they hold, with behaviour left exactly as it is, so that future maintainers can read and check the conditions without tracing each value back.

In the move-to-target patch, when the vertical gap between the enemy's position and the target's navigation position exceeds 12, the code computes two distances to `CourseNode.m_zone.m_sourceGate.m_position`. One is from `m_enemyAgent.Position` and is called `diffrecent`. The other is from `Target.m_position` and is called `diftarget`. These then drive two opposite branches: pseudopos UP when the enemy is lower and the target is closer to the gate, and DOWN when the enemy is higher and the target is farther away. With the current names, the comparisons `diftarget < diffrecent` and `diftarget > diffrecent` read like noise. `diffrecent` in particular says nothing about the enemy. I'm renaming them to `enemyGateDistance` and `targetGateDistance` so each condition reads the same as the comment above it. I'm keeping the comparison direction and operands exactly as they are. That means mapping the target distance onto `targetGateDistance` everywhere, which I need to be careful about, because swapping them would invert the UP/DOWN logic.

In the collider fix, the loop calls `GetComponentsInChildren<MeshFilter>()` on the collider's parent, but the loop variable is called `prefabRenderer`. That suggests a MeshRenderer, which has no `sharedMesh`, so a reader could easily misjudge what is going on. I'm renaming it to `prefabFilter`. The loop still keeps the last non-null shared mesh it finds, and I'm not changing that.

These are purely local renames, so nothing outside these scopes has to change. There is no behaviour to test anew. The check is that the code compiles and that the pseudopos UP/DOWN decisions and the mesh assignment behave the same for identical inputs. Comparing the log output ("pseudopos'ed UP"/"DOWN") from the same scenario before and after would confirm it.